The AS4100-1998 web doubler plate designer has fallen out of step with the shared connection-design framework. It still refers to the moment-connection types, weld types, report paragraph types and the minimum-value argument of the dimension-check constraint by their old names, so the stiffener code no longer builds. The designer should use the framework's current vocabulary and behave as before: the same design-check number for each beam connection type, the same minimum thickness, length and weld-size checks, and the geometry section reported under the right paragraph type.

Right now the doubler plate designer does five kinds of work, and each one depends on framework names. It decides whether the beam uses a bolted end plate by comparing `BeamMomentConnectionType` with `MomentConnectorTypes.BoltedEndPlate`. It picks a design-check number for the report heading: "21" for the bolted end plate and "14" for the bolted flange plate, the flange plate and the full-depth end plate. It builds `SmallDimensionCheckConstrains` objects using a named `minimum:` argument. It only runs the two weld-size checks when the weld type is `WeldTypeDraw.Run`. The geometry section opens with `EParagraphType.Clause`.

The cause is plain. The framework enums and the constraint constructor now use different names, and this file still uses the old ones. The same thing happens in the other AS4100 designers that move with this work. The branch design now switches on compass-style `BranchOrientation` names, and the web cover plate designer has different paragraph and integer data types. I am not changing any behaviour. I am mapping each old name onto the member that means the same thing. `BoltedEndPlate` becomes `MomentEndPlate`, `BoltedFlangePlate` becomes `BFP`, `FullDepthEndPlate` becomes `Flush_End_Plate`, and `Run` becomes `Fillet`. The named argument becomes `MinValue:`. The geometry paragraph becomes `GeometryCheck`, because that is the paragraph type meant for detailing checks like these.

I am keeping the method name `IsBoltedEndPlateConnectorType` even though the enum member it tests has a new name. Renaming the method would spread to callers for no gain, and the name still describes the question it answers. I also considered folding the `BFP` case into the shared "14" branch, since it returns the same value. I am leaving the switch in its current shape. Keeping each case on its own line keeps the mapping easy to check against the standard's numbering, and it keeps the code change to pure renames.

The main risk is choosing the wrong member when two names look alike. `Flush_End_Plate` replacing `FullDepthEndPlate` is the one I have to check most carefully. If I get it wrong, a flush end plate would fall to the default branch and throw `ArgumentException`, and the whole report would fail. The weld gate has the same kind of risk. The comment says only Run welds carry the "weld size at least plate thickness" rule, and other weld types return null so the check is skipped. If `Fillet` is not the old `Run`, butt-welded doublers would start failing a check that does not apply to them, or fillet-welded ones would quietly skip it. I will update that comment too so it names fillet welds.

Beyond this file, every other caller of `SmallDimensionCheckConstrains` needs the new argument name. Every switch on `MomentConnectorTypes`, `WeldTypeDraw`, `BranchOrientation` and the report paragraph types in the AS4100 project also needs checking. The branch design appears to map `Branch1` through `Branch6` onto TopRight, Top, TopLeft, BottomLeft, Bottom and BottomRight in that order. I still need to confirm that this order is right, so that each orientation reads its own branch loads.

A test should pin the design-check number for each connection type: "21" for the moment end plate and "14" for `BFP`, `FlangePlate` and `Flush_End_Plate`. It should also check that any other type throws. It should assert that `IsBoltedEndPlateConnectorType` is true only for `MomentEndPlate`. It should confirm that both weld-size checks return a constraint with the plate thickness as the minimum for fillet welds and return null for other weld types. Finally, it should check that the thickness and length constraints carry the minimums from `ColumnWebDoublerMinimumThickness`, `ColumnWebDoublerMinimumLength` and the tension-flange length rule.